When a required password update finishes, the app is supposed to return the user to the sign-in page. Sometimes it shows the "Some services are currently unavailable." message instead, or the login page is wrongly chrome'd. The user should land on a clean sign-in page and be able to sign in with the new password.

In UserProfileUpdatePasswordViewModel, a successful update resets the auth HTTP client, clears CurrentUser and sends a LogoutMessage. It then awaits ShellPushRootAsync<LoginPage>() and only after that calls networkCancellationService.Reset(). That means the login page is pushed and starts appearing while the cancellation state from the old session is still live. Requests cancelled during logout probably surface as the "Some services are currently unavailable." notice, and the login root may be built in a half-torn-down state. The fix is to call Reset() before the navigation, so the page comes up with clean network state. I prefer this to suppressing the message on the login page, because it removes the timing problem instead of hiding it.

The existing test checks the "sign in again" text only for appearing somewhere in the output. I want it to take the first show snapshot, which is the required-update screen, and assert the notice is there and that no [Flyout] appears in it. I also add a show right after closing the alert, so the login page state is captured. The test should then assert that the unavailable-services message never appears, and keep the existing checks that sign-in reaches Home and clears RequirePasswordUpdate.